The primitives namespace only offers abstract generic geometry types: `Coord<TValue>` and `Rectangle<TValue>`. Anyone who just wants an ordinary integer coordinate or rectangle has to write their own subclass and supply the arithmetic themselves. I'd like ready-to-use, non-generic integer versions named `Coord` and `Rectangle` that callers can construct directly, for example `new Coord(x, y)`. The generic bases should stay available for other numeric types. Integer behaviour should be plain `int` math: division truncates, and a zero divisor throws.

Right now this file holds the abstract `Coord<TValue>`, which derives from `GeoPrimitiveBase<TValue>`. It only stores X and Y: the constructor assigns them and the private setters are never used. Nothing concrete exists for `int`, so every caller would have to subclass it and fill in whatever arithmetic hooks the base requires. I want this file to become the concrete integer type, so I'm moving the generic definition, unchanged, into its own file. That keeps the doc comments and the read-only X/Y contract intact. The concrete `Coord` then derives from `Coord<int>` and forwards its constructor.

The overrides are `Add`, `Subtract`, `Multiply` and `Divide`, plus the generic `Cast<TLiteral>`. They are probably the abstract members of `GeoPrimitiveBase`, and I still need to confirm the signatures match. I'm writing them as plain `int` operators rather than something more defensive, so they behave the way callers expect from `int`. Overflow wraps in the usual unchecked context. `Divide` truncates toward zero and throws `DivideByZeroException` when the divisor is zero. `Cast` goes through `Convert.ToInt32`. That means a `double` literal is rounded rather than truncated, and an out-of-range value throws instead of wrapping.

`Rectangle` gets the same treatment in parallel: the generic one moves out and a `Rectangle : Rectangle<int>` takes over. Its `CreateCoord` override should probably return this new `Coord`, and I need to check that the override exists and compiles against it.

Tests should cover the following:
- A constructed `Coord` reports the X and Y values it was given.
- Each arithmetic override produces the `int` result.
- Division truncates toward zero.
- A zero divisor throws.
- `Cast` converts both an `int` and a `double` literal as `Convert.ToInt32` would.